The BSW behavior readers that load AUTOSAR reference elements all call the same reference-reading helper, but each one names the four values it gets back differently, often in misleading ways (namespace/name, baseType/group, xmlUri/nodeName and so on). In the provided-data reader they read as str/xp/wid/abs prefixes. I want every reader to use one consistent set of names that says what each value is, so the code is easier to review and maintain. Behavior must not change.

The reader handles two sibling elements, PROVIDED-DATA-REF and PROVIEDE-DATA-REF. Each one calls XmlReaderHelper.ReadObjectReferenceContent and passes the result plus four out values (two nullable strings, a nullable uint and another nullable string) into ProvidedDataRef.Set or ProviedeDataRef.Set. The locals are named strProvided_data_ref, xpProvided_data_ref, widProvided_data_ref and absProvided_data_ref in both blocks. The prefixes hint at meanings I can't confirm, and the "provided_data" suffix is wrong for the second block. Across the sibling readers the same four slots are called things like ns/name/index/contextTypeName or value/key/xcpType/serialized, which suggests the slots mean something each time. They don't, and that is the real problem. I'm settling on path, dest, keyOrder and id everywhere, which is probably how the helper's outputs are best understood: the reference path, its destination type, an ordering key and an id.

I'm only renaming. The call, the argument order and the null-forgiving operators on the first two values stay as they are. The types stay too, so the nullable annotations here and the non-nullable or var forms elsewhere are untouched. Each out declaration lives inside its own braced if-block, so reusing the same four names in both blocks of this method causes no scope clash. The other reader classes need the same rename, including the ones with separately declared locals. A test should pin down that both elements still fill their reference with the same path, destination, key order and id, and that the clearNonSplits branch still clears a missing reference.